The frame-handling part of the main DPS window is out of step with the rest of the window class. It still uses older names for the online flag, output state, read-timer flag, scan mode, test-step list, step index, delay counters and message helper, so the project no longer builds. Separately, 8-byte write-register replies from the device are silently ignored. As a result, output on/off, lock and settings-write confirmations never update the buttons, lamps or settings window, and a pending scan or test never starts. Both problems need fixing.

The receive handler sorts incoming frames by length. A 13-byte frame, taken while isOpenStatus is set, is the startup read: it marks the device online, looks up the product model, copies decimals and limits from it, sets the brightness slider and the output button from bytes 3–6, and then starts the lock and read sequence. Another branch passes the 7FH frame to ShowSettingsFrame. Any other length falls through with nothing done. Further down, HandleStatusFrame decodes register echoes: register 6 is the lock reply, 35 hides the settings window and restarts polling, and the output-switch reply sets the output state and may start a voltage or current scan. A per-frame reading handler advances test steps and scan points.

The build break comes from names. The other parts of the partial class now use isOnline, outputEnabled, readTimerRunning, scanMode, testDataList, currentStep, stepElapsedSeconds, scanElapsedSeconds, scanDelaySeconds and ShowMessage. This file still refers to isOnLine, isOutputOpen, isReading, scanState, testStepList, testStepIndex, testDelayCount, scanDelayCount, scanDelay and SignalCloseConfig. The start-test code elsewhere already indexes testDataList with currentStep - 1, and it sets readTimerRunning, so these are the names to use. I will rename each reference, including the ones inside comments, so the comments stay accurate. The startup path calls OnlineConfig. The class now calls the matching routine ResetOfflineDisplay. I still need to check that it really reapplies the decimals and limits and does not blank the display, because the comment says it has to run after those values are taken from the model. One thing could be misread: the new counter names say "seconds", but the counters still go up once per received frame. I will leave the frame-count comment as it is and not suggest otherwise.

The second problem is real behaviour. When the device echoes a single-register write, it sends an 8-byte reply, and no branch handles that length. The register-6 lock reply, the register-35 settings reply and the output-switch reply are all written for HandleStatusFrame, but an 8-byte echo never reaches it. I will add a length-8 branch after the existing ones. It hands the frame to HandleStatusFrame and also to the settings-acknowledgement handler. That handler, HandleSettingsAck, is probably the code that checks the value between 0x50 and 0xE0 and copies the written values into settingsWindow; I need to confirm that it takes the same byte array. I prefer calling both handlers over choosing one by register number here, because each already tests its own register or value range. Duplicating that dispatch here would split the protocol knowledge across two places.

Edge cases matter. Both handlers see every 8-byte frame, so each one must ignore echoes that are not its own. Otherwise, for example, a register-35 echo could also trip the settings copy. I need to check that neither handler throws on a register it does not know, even though the surrounding catch would hide it. The new branch comes after the 13-byte and 7FH checks, so it cannot take over the startup frame. The output-on path checks scanMode 1 before 2 and before any test state, so a pending scan still wins.

The rescale loop that clamps stored steps to the current model's limits must also switch to testDataList. Otherwise steps carried over from another model would be clamped on a list the grid no longer shows.

Tests should cover several cases. An 8-byte output-on echo should set outputEnabled and the green lamp, and should call StartVoltageScan when scanMode is 1. An output-off echo should clear outputEnabled. A register-35 echo should hide settingsWindow and set readTimerRunning. A 13-byte startup frame with an unknown model should call ShowMessage and stop. And the test step should advance once stepElapsedSeconds reaches the step's Delayed value.